Scripts that live in a namespace (declared with a name like Quests:Helper and kept as Quests/Helper.psc) can't be compiled on their own today. Passing the file fails with "script quests:helper cannot be in the file Helper.psc", because only the bare file name is taken as the script's name. It should be possible to compile such a script either by its path or by its object name ("a:b:name", with or without ".psc"), the way imports are found. A copy of the script sitting outside its matching folders must still be rejected with that error.

Right now CompileFile takes the file name without its extension, lowercases it, and hands it to LoadObject as the expected name. LoadObject then reports an error whenever the parsed obj.Name differs from it. For a namespaced script the parsed name carries its folder parts, so "helper" never equals "quests:helper", and the script fails however it sits on disk. There is also no way to name a script by its object name on the command line: the argument is always treated as a path.

I will split the two cases in CompileFile. If the argument is an existing file, I load it with a null name so the script's own declared name is used. Otherwise I strip an optional ".psc", treat what is left as an object name, and locate it with FindScript, the same lookup imports use: name parts as folders, in the main folder, then each import folder. I'd rather not guess the namespace from the path relative to some folder, because the compiler has no reliable root for a file given by path. The declared name is authoritative, and the path only has to agree with it.

So when the name is null, LoadObject needs a different check. A new helper, RootFolder, takes the full path with its extension dropped and walks the name's parts from last to first. Each part must match the current path segment, ignoring case, and then it steps up one directory. If the path runs out (GetDirectoryName returns null) or a part doesn't match, it returns null, and LoadObject raises the existing "cannot be in the file" error. When the path does match, the folder above the namespace folders becomes sMainFolder, so the script's own imports resolve beside it first. Named loads (imports and the object-name case) leave sMainFolder unchanged, since sRootFolder is null for them. The known-types shortcut also has to skip a null name. Whether FindScript returns something LoadObject treats as "can't be found" for a missing name probably needs a look.

The test should compile Scripts/Quests/Helper.psc by path and check that quests/helper.pex is written and contains ".object Quests:Helper". It should then copy Helper.psc to a folder that doesn't match its name, check that compiling the copy fails, and check that the error reads "Helper.psc(1,1): script quests:helper cannot be in the file Helper.psc".